The contractor and product matching code in SGTHelper is hard to read. In the NIP branch, the variable named "without dashes" holds the raw NIP and the one named "with dashes" holds the cleaned value, so a comment has to warn readers that the names are reversed. The product-matching setting is cast to its enum type wherever it is used, and some Towar variables are declared as null and assigned on the next line. I want this tidied so the names say what they hold and the noise is gone. Matching behaviour must stay exactly the same.

In the NIP case of contractor matching, the code first checks whether preKontrahent.NIP is non-null and non-empty. It then copies the raw NIP into nipBezMyslinikow and stores a version with spaces and dashes stripped in nipZMyslinikami. The lookup tries the exact NIP first through khManager.IstniejeWg with gtaKontrahentWgNip. Only if that fails does it try the stripped value. The logic is right, but the names say the opposite of what the variables hold, and the comment exists only to explain that. The raw-copy variable is not needed at all, because the first lookup already uses preKontrahent.NIP directly.

So I will keep one variable, nipBezMyslinikow, and set it straight to the stripped NIP. The else-if branch will use it for both IstniejeWg and WczytajKontrahentaWg. The comment becomes a plain note that the cleaned form is tried after the exact form fails. I could swap the two names instead, but that would keep a variable nothing needs. The order of the lookups and the null/empty guard in front of Replace stay as they are, so Replace never runs on a null. If a NIP contains no spaces or dashes, the second lookup simply repeats the first, and that was already the case.

The other thing that repeats is the explicit (EGTrozpoznajTwPo) cast on UstawieniaImportu.RozpoznajTwPo_GT. It appears in the switch inside the product finder and in every call to ZnajdzTowar while building document lines. I am dropping these casts without changing the settings code. That only compiles, and only keeps the same meaning, if RozpoznajTwPo_GT is already typed as EGTrozpoznajTwPo. I need to confirm its declaration before relying on this. If it turns out to be an int or a different enum, removing the cast would break the build or change which case the switch takes, and I would keep the cast. Assuming the type is already right, the switch branches and the matching mode passed to ZnajdzTowar are the same as before.

The third cleanup is small. In getTowarFromPreTowar, towar is set to null and then assigned from twManager.DodajTowar(). In the loop over pozycjeNazwy, tw is set to null and then assigned from twManager.WczytajTowar. I will merge each pair into a single declaration with its initialiser. Nothing reads either variable between the two old statements, so this changes nothing. The existing null check on tw after WczytajTowar stays, since that call can still return null.

Beyond the declaration check, nothing else should need to change. The renamed NIP variable is local to that case block. ZnajdzTowar keeps its signature and still takes an EGTrozpoznajTwPo, and no callers outside these methods are affected. I will still search the rest of the file for any leftover use of nipZMyslinikami, so nothing refers to a name that no longer exists.

A test should fix the NIP behaviour in place. A contractor stored with a plain-digit NIP must still be found when the import supplies the same NIP with dashes or spaces. When a contractor exists under the exact NIP as supplied, that one must win over the stripped lookup. An empty or null NIP must not trigger either lookup. For products, a test per EGTrozpoznajTwPo value, Symbol at least, should show that ZnajdzTowar finds the same product for a given setting as it did before.